The paged list of DS priorities reports a total that counts every row in the view, even when a keyword search narrows the page. As a result, paging controls and result counts do not match the search. The total should count only rows matching the keyword.

Right now GetTuplePage opens dc and loads the entire view_DSPriority view through GetListObject(ConnectionData.Schema) with no filter. It returns list.Count as the total, while the page itself comes from GetPage(keyword, Take, Skip) through its own context. With a keyword, the count and the page disagree. The doc comment even states that the count ignores the keyword. I want the count to apply the same name filter as the page, matching PriorityName with a LIKE on a parameterised @keyword wrapped in % wildcards. An empty or null keyword keeps the unfiltered call, so the total is unchanged in that case.

I am not rewriting this as a dedicated COUNT query. That is a bigger change, and the other logic classes getting the same fix keep loading a list too. I also need to confirm that GetPage filters on PriorityName, so that both sides agree. The summary comment has to say the count follows the keyword. A test should check that a keyword search returns a total equal to the number of matching rows, and that an empty keyword returns the full view size.